The user search on the settings page must give the same total, which sizes the pager, as the list it pages through, even when the search is typed in another letter case. That check currently sits in a separate settings test that repeats user setup and cleanup. It should instead be covered by the existing user list/edit/delete test, so the suite stays lean without losing the guarantee.

Users_ListEditDelete builds its login id from the prefix "qt" plus ten characters of a GUID in "N" format. Those characters are lowercase hex, so lowercasing the id gives back the same string and can never test a case mismatch. UserSearch_TotalCountsWhatTheListShows_IgnoringCase in SettingsBasicTests avoids this with a mixed-case prefix, but it creates and deletes its own user only for that one check. I'll change the prefix here to "Qt". Then ToLowerInvariant differs from the stored id only in the prefix, and the GUID part stays the same.

Right after the exact-case count, I'll search with the lowercased id. I'll assert GetUserCountAsync and the size of the GetUserDataListAsync page, sorted by "name" ascending, as one tuple (1, 1). If either one drops the user, the failure shows both numbers side by side. The later exact-case list, edit and delete steps keep using loginId. The old settings test then goes, and its separate delete goes with it.